The assembly helper is shared by several parts, but its resource lookups (checking whether a resource is embedded, reading it as text, saving it to a file) only search the helper's own assembly. A part that embeds its own resources cannot find them through the helper. Each part should find its own embedded resources, and the helper should be one consistent class with no duplicate definitions.

Right now `IsResourceEmbedded` and the exact-match `GetEmbeddedResource` use `Assembly.GetExecutingAssembly()`. The other file's `SaveEmbeddedResource` and `GetEmbeddedResource` go through an instance `GetAssembly()`, which does the same. Since this class is built once and used by several parts, the executing assembly is always the helper's own, never the caller's, so lookups for a part's resources miss. I'll switch to `Assembly.GetCallingAssembly()`. Inlining could move the call site and change what counts as the caller, so I'll mark each of these methods `NoInlining`.

Both files then declare one `sealed partial class AssemblyHelper`, so the instance constructor and `GetAssembly()` go away. The two `GetEmbeddedResource(string)` overloads would clash, so I'll drop the exact-match one here and keep the case-insensitive one. That changes behaviour for its callers: they get the first case-insensitive match, and a missing resource gives an empty string instead of failing. Those callers, and anything that creates an `AssemblyHelper` or calls `GetAssembly()`, still need a look. A test should call these methods from a second assembly that embeds a resource and check that the helper finds and reads that resource, not one from its own assembly.